On the wing talent tab, picking a growth pill and pressing Use does not consume the chosen pill. Selecting the first pill and pressing Use should spend the player's stock of it, and no "how to get" guide should appear, since the player already owns the pill.

In the wing view's toggle handler, picking tog_item1 or tog_item2 sets only Select to 1 or 2 and then calls UpdateitemUseInfo. UseId never follows the selection, so pressing btn_Use acts on a stale or unset item id. That probably explains why the pills stay in the bag and GoodsGuideToGetView may open instead. I'll set UseId to 100302 or 100303 next to Select in each branch, then call ItemSAttr before UpdateitemUseInfo so the attribute preview matches the chosen pill. While in this code, I also see that the fallback in the grow-attrs code, used when no next grade or star exists, assigns addValue = attrs directly. The delta calculation below then rewrites attrs through the shared list. I'll copy each PKeyValue with ConvertAll instead.

The test requests goods info and waits until the bag holds 2 of item 100302. It opens the view, clicks t_Item and then item1, and presses btn_Use. It then steps until the count reaches 0 and asserts GoodsGuideToGetView is not opened.